The snippet commands have confusing names. "Delete" means moving snippets to the trash, "Trash" means deleting them from the trash for good, and "Remove" means taking a snippet out of a group. Rename them so each name says what the command does, and keep the behaviour the same.

On the view model, DeleteSnippetCommand is documented as moving the selected snippets to the trash. TrashCommand is documented as deleting snippets in the trash for good. RemoveSnippetCommand is backed by RemoveSnippetFromGroupCommand. The names contradict their own summaries, and that invites mistakes. I'm renaming the properties to RemoveFromGroupCommand, MoveToTrashCommand and DeleteForGoodCommand, and the command classes to match. That is clearer than only rewording the comments, which would leave the misleading identifiers in every caller.

In this view's key handler, the Delete key tries the group-removal command first. Only if it cannot execute does it fall back to moving to trash, and at most one of them runs. I'm keeping that order and the e.Handled behaviour, and only switching to the new property names and updating the comment. Any XAML bindings and other code that refer to the old property or class names still need a look, because a stale binding fails quietly at runtime. A test should pin down that pressing Delete removes from group when that command can execute, and otherwise moves to trash.